SMS messages that contain Chinese text arrive garbled. Message content is submitted with MsgFormat 0 (GB), and the short message centre converts it again. The code comment already says content must be sent as Unicode to avoid this. Separately, when the CMPP gateway asks to end the connection, our MessageServer sends no reply, so the gateway gets no acknowledgement. Non-ASCII content should go out in a form the centre leaves alone, and a gateway's terminate request should be answered properly. Please also add a test against a fake gateway that covers both behaviours.

Right now SendMessage fills a CmppSubmit with MsgFormat fixed at 0, which means GB. The comment above the method warns that content has to be Unicode, or the SMS centre converts it again and the result is garbled. The fixed format contradicts that warning. In the receive dispatch, the switch on the command id handles cases such as active test. It has no case for 0x00000002, which is CMPP_TERMINATE, so a terminate request from the gateway gets no answer.

For the format, I could send everything as UCS-2 (format 8). Pure ASCII, though, is byte-identical in GB, so sending it as GB does no harm and keeps the existing behaviour for plain text. I choose the format per message: UCS-2 when any character is above 0x7F, otherwise 0. The content may be null, so I treat null as empty. I also narrow the method comment so it talks about non-ASCII content. The conversion from content to bytes presumably has to follow MsgFormat. I still need to check that the encoding step reads the format rather than assuming GB.

For terminate, I answer with a response message that carries the same SequenceId as the request. The response body is header-only, command id 0x80000002, in the same style as CmppTerminate. It needs a small body class that implements IMessageBody. This step only sends the acknowledgement. Whether the connection should then be closed still needs a look.

The test plays the gateway. It listens on a loopback port, reads the connect frame and replies with a 33-byte CONNECT_RESP that copies the sequence id and carries status 0. A small helper reads one whole frame: it reads the 4-byte Total_Length first, then the rest of the frame. Then I call SendMessage with "查询 ip" and deserialize the submit. The test asserts that MsgFormat is 8 and that BytesToString turns the content back into the original text. Finally the fake gateway sends a CmppTerminate with sequence 9. The test asserts that the reply header has CommandId 0x80000002 and SequenceId 9. The socket's ReceiveTimeout stops the test from hanging if no reply comes.